The Clone methods on the nested Buttons, Triggers, DPad and Sticks classes in the XML device configuration cast the MemberwiseClone result to their own type and then return it as object. The cast adds nothing and is just noise. Clean it up without changing behavior.

Each of the four nested classes implements Clone with a return type of object. Each one calls MemberwiseClone and casts the result to its own type, such as Buttons or Sticks. The value is then widened straight back to object on return, so the cast changes nothing the caller can observe. MemberwiseClone already returns an object of the runtime type, which means any later downcast by the caller still works. The casts only add clutter and could mislead a reader into thinking the method returns the strong type.

The other option would be to give Clone strongly typed return values. That would change the signatures, probably affect ICloneable conformance and callers, and is more than a tidy-up needs. So I'll just return MemberwiseClone directly in all four classes. Behavior stays a shallow copy. A test should check that cloning each class gives a distinct instance of the same type with equal field values.